The trace calls in the command-class registration code, and across the command sequence and executer, still use the bare `Users.Commands`, `Users.General` and `Levels.*` names. The debug logging API now groups its user and level constants under nested classes, so these old short names no longer match and the code does not build. Every trace call has to refer to the constants where they now live, and the log text must stay as it is.

This file registers and unregisters command classes. On success and on failure it logs a warning through DebugLog.Traceln, and when a concrete class cannot be instantiated it logs a critical message. Each call passes `Users.Commands` or `Users.General` and a `Levels.*` value. In the logging framework these constants now sit inside nested static classes, `DebugUser.Users` and `DebugLevel.Levels`, which are both partial, so the short forms fail to resolve. The simplest fix is to write out the full names, `DebugUser.Users.Commands` and `DebugLevel.Levels.Warning`, as the command sequence and executer files also need. I could add `using static` directives or local aliases instead. But the fully qualified names are short enough, they match the other files, and they avoid any ambiguity with the new `DebugUser.Perf` group.

The values I pass stay the same: Commands with Warning for registration, and General with Critical for the instantiation failure. The format strings and arguments stay unchanged too. Traceln still takes a uint user and a uint level, so overload resolution does not pick the DebugUserLevel variant. The same replacement has to go through the redo, undo and cancel paths of CCommandSequence and the CRC-skip message in the executer. The remaining files that still use the short names need a look as well. A test only needs to confirm that registering and unregistering a command type still works and still writes its trace line, for example through the NoteCommand test fixtures.